The ISUSER branch and the e-invoice display path carry leftover clutter: an unused boolean, an unclear variable name for the user type, and a needless reassignment of a shared temp-directory variable before showing the invoice. I want this tidied up for readability, with no change in behavior.

In the ISUSER branch, `userTur` is declared and never read. The result of `EntUyumSoft.IsEFaturaUser` is stored in `useR`, a name whose odd casing hides its meaning. I'll drop the dead flag and rename the local to `kullaniciTuru`, since it holds either "EFaturali" or "EFaturasiz". The returned `UGEntSonuc` carries that same string, so callers see nothing different.

In the display path, `gecici_dir` is set to `xml_file` only so it can be passed as the second argument to `efaturagoster`. Passing `xml_file` directly does the same thing and doesn't make an XML file path look like a temp directory. The one risk is that later code in the method reads `gecici_dir` and relies on it still holding `xml_file`. I need to check that before removing the assignment, along with any other uses of `gecici_dir`. A test should confirm that `efaturagoster` still gets the same xml path and that ISUSER still returns the same strings for `entSelect == 1`.